The echocardiography examination forms choose which fields go into each grid by comparing FieldCategory against bare integers: 0 through 7 here, and other values such as 13, 14, 15, 16 and 18 in sibling forms. A reader cannot tell which clinical section a number stands for. A typo or a renumbering would silently send fields to the wrong grid, or leave them off the form. I want every category check to refer to the echocardiography category by its name, so the code states its intent. Grid contents must stay exactly as they are today.

In this file, each grid loader walks two tables, defaultFields and extraFields. It adds a row for every entry whose FieldCategory, cast to int, equals a fixed literal. Rows from defaultFields get column 0 set to true, and rows from extraFields get false. The file has eight such loaders, each doing the same pair of loops, and they use the literals 0 through 7 in order. Nothing in the code ties 0 to the M-mode section or 5 to global displacement. The number is the only link between a field and its grid, so that mapping lives only in the author's head or in the database.

The echocardiography category enum under Program already names these values: HXOKARDIOGRAFIKH_CATEGORIES, with MMODE2, ANEPARKEIES, DEXIA_KOILIA, AORTH, MITROEIDIS, OLIKH_METATOPISH, METATOPISH_KYMATOS_A, PNEYMONIKES_FLEVES and more. The sibling examination forms are being moved to it in the same sweep, including the TDI and atrium grids and OTHER and USER1. So the fix here is to replace each literal with the matching member, cast to int. That keeps the comparison an int comparison against the unboxed column value. I want the cast on the enum side, not a cast of the row value to the enum. Casting the boxed column to the enum would require the stored type to match the enum's underlying type exactly, and it would change nothing useful. I also considered going further and collapsing the eight copied loaders into one parameterized routine. That is a larger refactor with its own risk to column layout and ordering, and the siblings are only getting the rename. I'll keep this change to the comparisons.

The main edge case is getting each mapping exactly right. Every literal must map to the member whose numeric value equals it. The enum's values need to be checked: MMODE2 must be 0, ANEPARKEIES 1, and so on up to PNEYMONIKES_FLEVES at 7. If the enum has gaps or a different order, a mechanical swap would quietly reroute fields. The name MMODE2 is a little odd for category 0, so I'll confirm its value rather than assume it. Both loops in each loader must use the same member, since default and extra fields of one section share a grid.

Behaviour should not change. A DBNull or non-int FieldCategory still throws InvalidCastException from the existing cast, as the sibling form's comment notes. A category that matches no loader still never appears. Rows are still added in table order with the same column 0 flag. None of that is the point of this task, and I'm leaving it as is.

Beyond this file, the other echocardiography forms need the same treatment so no bare category numbers remain. A search for comparisons of FieldCategory against numeric literals will show whatever is left. Any code that writes FieldCategory, such as code that saves extra fields, should probably use the same enum too, but that still needs a look.

A test should pin down that, for a DataSet with defaultFields and extraFields covering categories 0 through 7, each loader fills its grid with the same rows and the same true/false flags in the same order as before. A second, cheap check should assert the numeric values of the enum members used here. If someone reorders the enum later, that check fails loudly instead of shuffling fields between grids.